After login, the stored user record carries no company or department. The login response already returns the user's division and organisation, but the local user info never keeps them. Anything later reading company or department for the logged-in user gets nothing useful.

In SYLoadManager's login handling, the success path copies fields from res.data into MainUserInfo: the expertise areas through GetAreasStrFormList, the header URL from headIco, and then the isExpert branch. divisionId and orgId are in the response but never copied. So F_UserCompany and F_UserDepartment stay at whatever they held before, probably empty. The fix is to assign them in that same block, company from divisionId and department from orgId. Other places that fill MainUserInfo from a different response probably need a look too, so the two fields do not drift apart.

In the older login test, I'll assert that the stored record for U3001_002 has F_UserCompany equal to "D01", next to the existing checks on F_UsingMark, the token and the account. That assumes the mocked response returns "D01" as divisionId, which needs checking. An assertion on F_UserDepartment would also be worth adding if the fixture supplies an orgId.